Two problems with saving. First, the checkbox choices and the point colour are not written back to Settings.dat, so they are lost on restart. They should be saved whenever they change, to the same file and in the same layout the form reads at startup. If an "Offset Editor" copy exists, that copy should be written, because startup prefers it. Second, when an .ini is saved, a Vector with no matching offset entry ends up with a doubled header: the rewritten header is followed by the original line. The original line alone should appear, so saved files stay clean.

Form1_Load reads a settings layout: one "1" or "0" per checkbox item, then the red, green and blue of the point colour, each on its own line. It prefers "./Offset Editor/Settings.dat" over "./Settings.dat", but nothing writes either file back. I'll add one private method that builds that string from CheckBox.GetItemChecked and ColorBox.BackColor. It writes to the Offset Editor copy when that file exists and to ./Settings.dat otherwise, so the file that gets loaded is the file that gets updated and the other is left alone. I'll use "\n" as the separator rather than Environment.NewLine so the file keeps one layout on every platform. The checkbox-change handler and the colour picker still need to call it, and I need to confirm those handlers exist. Tests should check the exact file text after toggling boxes and after picking a colour. They should also check that a pre-existing Offset Editor copy is the only one that changes.

In both .ini rewrite loops, when no offset entry matches a Vector, the code appends ini.Lines[lineIndex] to output. By that point the "\t<name> = Vector" header has probably already been emitted, so the file ends up with the header and then the original line. Simply not appending would drop the original text. The direct fix is to cut output back at the last occurrence of "\t" + Parse.Lines[0] + " = Vector" and append the original line in its place. This keeps whatever spacing or trailing text that line had. The X/Y lines that follow still go through the generic branch.

The risk is that LastIndexOf returns -1 and Remove throws, if the header was not written in exactly that form, for example if Parse.Lines[0] differs from what was emitted. I need to check how the header is written in both loops. The gib branch of the second loop is a separate path and needs its own look. A test should save an object with an unmatched Vector and assert that the line appears once, unchanged.